In the layout code that sizes the cache artist and song lists, the height calculation carries a redundant explicit cast to double that makes the line harder to read. Tidy it away without changing how either list is sized on any screen.

The resize logic starts from ClientSize.Height. When the primary screen's working area is taller than 640, it subtracts cacheArtistsLv.Left times 2.8 and truncates to int; otherwise it subtracts Left once. The first branch wraps the product in a (double) cast. That cast adds nothing, because multiplying the int Left by the double literal 2.8 already promotes the operation to double. The outer subtraction from the int height is then also done in double, and the final (int) cast truncates it the same way as before. So I can drop the inner cast and keep the outer one.

I prefer this small edit over reworking the branch, for example by computing the margin once or using Math.Round. Either of those could change pixel results by a unit, and the goal is purely readability. Only the two list heights depend on this expression. Both list heights and the else branch stay as they are. A test could check that for a few Left and ClientSize values the computed heights match the old formula exactly, especially where truncation matters.